The transform code that serializes the mag-media object declares its buffer as a plain Stream and then casts it back to MemoryStream to read the bytes. The cast is noise and a static-analysis complaint. Clean it up without changing the XML that gets produced.

Right now strmXmlOut is declared as Stream but assigned a new MemoryStream. XmlSerializer.Serialize writes the object into it. The bytes then come back out through ((MemoryStream)strmXmlOut).ToArray(), are decoded as UTF-8 and passed to xdocInputDoc.LoadXml. The cast can never fail, because the variable is only ever a MemoryStream, but it hides that fact and reads like a possible runtime failure.

I'll declare the local as MemoryStream and call ToArray() on it directly. That's better than keeping Stream and copying out through a reader, because it keeps the same bytes and the same decoding. Serialize still accepts it, since MemoryStream is a Stream. Another transform class has the same pattern with StreamObj, so I'll fix it the same way. A test should serialize a sample object and confirm the loaded XmlDocument matches what it was before.